The skin selection page keeps its list of available skins in a collection and property named "Presenters". That name is wrong and misleading, because the items are skins, not presenters. The page should expose the list under a name that says it holds skins. Behaviour must stay exactly as it is today.

SelectSkin stores the result of Skin.GetAvailableSkins() in a field _presenters, exposed through a public Presenters property whose setter raises PropertyChanged with the string "Presenters". The constructor creates an empty ObservableCollection<TSkinItem>. The loading code assigns the collection and then walks it, comparing each item's Path with Skin.GetSkinPath() to pick the current skin. Nothing about the logic is wrong. Only the name is, probably left over from a copy of another page. I'm renaming the field to _skins and the property to Skins. I'm not adding an alias, because a second property would just keep the confusion alive.

The PropertyChanged string has to change along with the property name, or bindings won't refresh when the collection is replaced. The XAML for this page probably binds an ItemsSource to Presenters. It isn't C#, so the compiler won't catch it, and I need to look for it and update it to Skins. I also need to search the rest of the code for outside uses of Presenters on this page. Afterwards I should check that the list still fills, that the current skin is still selected on load, and that IsDirty still ends up false once loading finishes.